The fixture that plays a new role's guide by taps goes straight from the summon tower's gem summons to the barrack. It never reaches the guide's intensify tip, step 208, which shows when a citizen is intensified while guide flag 4 is still unset. That leaves a real guide step untested. The played guide should also summon one spare citizen, intensify a troop citizen with it while flag 4 is unset, and check that the buttons lock and the tip shows. The flow should then carry on to the barrack and the mission button as before.

Right now PlayTheGuide keeps pressing the gem summon until Troop(role) gives back a troop. It then taps the summon screen's return and close buttons and opens the barrack through the building menu. Intensify never happens, so step 208 is never reached and never checked. The fact test built on this fixture lists the tips it expects: 14, 10 and 11, then flag 4 and step 12. That comment needs 208, placed before the barrack's close, and the fixture's own header comment needs a matching line about a citizen's intensify and its tip.

An intensify needs a material citizen that is not in the troop. So the summon loop should keep going while Troop(role) is null, and also while role.citizenData.Count equals troop.Length. That leaves at least one citizen outside the troop. I would rather ask for one spare than add a separate summon path afterwards, because the loop already has the again-button and skip-all handling.

After the loop the summon result is still open, so I go through its citizen list button and not through return and close. In GUICitizenListNew_Full I tap the slot whose m_GUID is troop[0], then the intensify button. In GUICitizenList_Min I pick the material: the first key of citizenData not in the troop. Then I tap intensify and confirm in GUIItemMallConfirmBox. The server answer comes back asynchronously, so I wait with RunUntil until m_SelectCitizenGUID is empty, allowing 5. The lock is the point of the test: while flag 4 is unset, intensify.m_CloseButton.SimulateClick() should return false. Then UntilStep(guide, 208) should see the tip, and tapTip dismisses it. After that the intensify's close should also close the list underneath. That is what lets the old barrack steps run unchanged, since they start from hud.OpenBuildingMenu(50).

The edge cases are mostly about which citizens get picked. Intensifying consumes the material, not troop[0], so the troop stays whole and the barrack can still fill to its 8 stars. I should check that the material really is the one consumed, and that the material slot's m_ToggleControlSelect is the tappable item in that list. I also need to check that the confirm box is what guards the intensify request. The assertions should pin down three things: the intensify is answered, the close button refuses clicks while the tip is pending, and step 208 actually appears. Then the existing ending should still hold: flag 4, step 12, no step left showing.